The event feed's categories and severity levels are muddled. Industry events are all filed under a kind named after level changes, and that includes closures, accidents, breakdowns and overhauls. Town milestones and migration are lumped under a generic world kind. Good news goes under a vague "good" severity, and serious incidents under "major". The event taxonomy should be reorganised into clear subject-based kinds (industry, town, company) with severities that read as opportunity, warning, critical and info. That way players can filter and understand the feed consistently.

Right now IndustrySystem emits everything through EventKind.IndustryLevelChange. That covers level-ups, downgrades, the closure path that clears the footprint and drops commutes, and the demand-driven opening of new producers. The maintenance system reuses the same kind for accidents, breakdowns, overhaul start/finish and upgrades. So the kind describes one particular event rather than the subject it concerns. Severity has the same problem: expansions and openings are EventSeverity.Good, and accidents are Major. The enum is being reshaped around subjects, with Industry, Town and Company replacing IndustryLevelChange, World (for town events) and CompanyMilestone. Severities become Opportunity, Warning, Critical and Info. Every emitter has to follow, or it won't compile.

In this file the mapping is mechanical. Upgrades and new openings become Industry/Opportunity. Downgrades and closures stay Warning under Industry. The message texts, entity kind and ids stay unchanged. I considered keeping IndustryLevelChange as an alias, but that would preserve exactly the ambiguity we're removing. Splitting into finer kinds such as opening or closure also seems premature, because the severity already carries that distinction.

Elsewhere, TownSystem moves milestones and migration to EventKind.Town. The maintenance system maps Major to Critical, and the corporate handlers use Company/Opportunity. Other enum renames are landing in the same sweep, such as the takeover policy and terrain types. Anything that switches on the old kinds or severities probably needs a look: UI filters, colouring, save serialisation. A test should assert that a level-up and a demand spawn emit Industry/Opportunity, that a downgrade and a closure emit Industry/Warning, and that the Italian message text and entity id are unchanged.